After a technical report finishes, the dialog's operation reaches the Succeeded state, but anything bound to the dialog's Operation property is never told it changed. Bound views keep showing stale status. Views bound to Operation should refresh whenever the dialog state changes.

In the dialog view model's DialogState setter, SetPropertyValue notifies DialogState when the value changes. It then raises notifications for CanBeginOperation, CanClose, ProgressSpinnerState and the other properties that depend on the state. The comment there warns that every derived property must be listed or bound controls will not refresh. Operation is missing from that list. Operation.State already reports Succeeded after the operation runs, yet no PropertyChanged is ever raised for Operation. Bindings against it stay stale. I add a notification for nameof(Operation) alongside the others inside that block. That matches the existing pattern better than raising it from every place that sets DialogState.

In the technical report test, I hook PropertyChanged before calling PerformSystemOperationAsync and collect the property names. After the run completes, I assert that nameof(dialog.Operation) is among them. I keep the existing checks on State, CanClose and CanBeginOperation and on the zip contents.